Several methods in the AX schema adapter use local names that say the wrong thing. The reason text from Unreadable is called `row`, missing-column reasons are `lastMiss` or `lastResultMiss`, the batch statistics come back as `single` and `percentile`, and the sequence ceiling is `types` and is written as a bare 32-bit literal. Readers have to work out what each value really is, and `row` is easy to mix up with the job row parameter used nearby. Please rename these so each one says what it holds. Every query, note and computed value must stay exactly as it is now.

Six query builders in this adapter use the same guard: each calls Unreadable for the table it needs, and if that returns something, it wraps it in AxQuery.Unmeasurable. The value is bound as `row`, but it is the reason a table cannot be read, not a row. In the batch job code a real `row` parameter is passed to JobKey and ToUtc, so the reused name is misleading. The same guard sits in the data-area query, RecIds, the number-sequence helper, LegacyBatchJobs, JobBatchJobs and the batch history query. I'll rename it to `reason` in every one of them so the pattern reads the same wherever it appears.

The checks after the AxSelect is built have the same kind of problem. They bind MissingReason() to `lastMiss` in one method and `lastResultMiss` in another. MissingReason returns a single reason for a required column that is absent, and nothing in these methods treats it as the "last" of several, so `missing` is the clearer name. Using one name in both places also makes the two methods easier to compare. Each `is { } x` pattern variable is scoped to its own method, so reusing `reason` and `missing` across methods cannot clash.

In the batch job projection the tuple from AxBatchHistory.Statistics is deconstructed into `single` and `percentile`, which then feed MedianSeconds and P90Seconds. I'll name them `median` and `p90` so each one matches the property it fills. This assumes Statistics returns the median first and the 90th percentile second, which is how the current code already assigns them. I still want to open Statistics and check that order. If it were reversed, the fix would be a behaviour change that belongs in its own piece of work, not in a rename.

The fill-level calculation names its ceiling `types` and writes the 32-bit limit as 2_147_483_647L. I'll call it `ceiling`, which is the word the nearby comments already use, and write int.MaxValue instead of the literal. The two values are the same number. Because the other branch of the conditional is long.MaxValue, the expression still has type long, so `ceiling` stays a long. The comparison with `m` and the fallback when MAXVAL is zero, negative or not below the ceiling also stay the same. The only edge worth checking is that `m < ceiling` still compiles against whatever numeric type MaxVal has. It did before with a long literal, and the conditional is still long, so it should.

I considered pulling the repeated Unreadable guard into a shared helper, since it appears six times with the same shape. That would change the structure and the control flow, though, and the request is about naming. The pattern match is short enough that a consistent variable name removes most of the friction. Nothing outside this class should notice, because every name involved is a local or a pattern variable. No signatures, SQL text, notes or property names change.

Since there is no behaviour change, the existing tests should still pass. If coverage is thin, I'd add a few tests. One should check that the fill level for an int NEXTVAL of 1,073,741,824 comes out at about 50 percent, as the comment says. Another should check that a MAXVAL of zero or one above the ceiling falls back to the type limit. A third should give the batch projection a known set of runs and confirm that MedianSeconds and P90Seconds get the right values and are not swapped. A last one should check that a missing or unreadable table still produces an unmeasurable result that carries the reason text.